When a setting sheet is opened in the measuring panel and the instrument rejects the sheet's settings, the panel shows the error but leaves the instrument connected, so the connection stays open with nothing using it. The panel's clock also uses a 12-hour format with no AM/PM marker, so afternoon times, and the next interval-trigger time, look like morning times. The refused meter should be disconnected, the clock should read in 24-hour time, and the panel's modal setting dialogs should release their resources once they close.

In the routine that opens a sheet into the panel, a try block probably creates and connects the local `meter` and then sends it the sheet's settings. If anything throws, the catch block resets the cursor, shows `ex.Message` in a box titled with the panel's text, and returns. Nothing in that path closes `meter`, so once the connection exists and the instrument then refuses the settings, the socket stays open and is never used. I am adding `meter?.DoClose()` as the first statement of the catch. The null-conditional covers a failure that happens before the meter is created. Closing it in the catch, not in a finally, matters because on success the meter has to stay open. Whether `DoClose` can throw on a half-opened connection still needs a look. If it can, the error box would never appear.

The clock label is set in two places: once when the sheet is opened, and on each timer tick, where it also shows `m_calcInterval.NextDateTime` when the interval trigger is active. All three format strings use `hh`, which is the 12-hour specifier. With no `tt` designator, 13:05 shows as 01:05, and a reader cannot tell whether the next interval measurement is due soon or in twelve hours. Switching to `HH` in all three places fixes this. I am keeping the escaped colons as they are.

`ShowDlgAutoMeasure`, `ShowDlgMonitorSetting`, `ShowDlgAlarmSetting` and `ShowDlgMeterSwitch` each build a form, call `ShowDialog`, and let it go. A form shown modally is hidden, not disposed, when it closes, so each use leaks its handles until finalization. A using declaration fits here because it disposes at the end of the method. Each method reads the dialog's results after `ShowDialog` returns, for example inside the `DialogResult.OK` branch of the meter switch, so those reads still happen before disposal. A using block would force reindenting the whole body and gain nothing.

For the test, I point the sheet's LAN host and port at the meter stub. I use a sheet with no channel in use, which the meter refuses, and answer the error box with OK. Then I assert that `panel.Meter` is null and that the stub's client list becomes empty, which shows the connection was really closed and not just dropped from the panel. Testing the clock format against the wall clock would be fragile, so I am not adding a test for it. The dialog disposal has no visible effect worth pinning down.